After a calculation finishes, the completion dialog offers "下载查看" and "同步". Clicking "下载查看" does nothing, so users cannot export the results table. That button should export the results again, the same way "同步" writes them back.

After the calculation, the code calls MessageDialogView.ShowDialogEx with MessageDialogButton.OK, labels the primary button "下载查看" and the custom button "同步", and passes CloseWindowCommand.Cancel. It then checks for MessageDialogResultEx.Yes before running ProdExport or the other export path. A dialog built with MessageDialogButton.OK probably returns OK for the primary button, not Yes, so the export branch never matches. The other view models that use this dialog are being moved to compare against OK in the same way. Their renew-link checks had the same mismatch, so the fix here follows that convention.

I keep the dialog call as it is and change only the comparison to MessageDialogResultEx.OK. I also update the comment so it says OK maps to "下载查看". The Custom1 branch for "同步" and the "any other result does nothing" fallback stay as they are. A test should confirm that an OK result runs ProdExport when Billtype is "prod", that Custom1 still syncs, and that Cancel runs neither.